When a phone enters a room code and taps Join, the client sometimes joins a room that does not match the code that was checked. It should always join the room whose existence was confirmed, even if the code grid changes before the network lookup answers.

CheckCode reads the code from the grid and passes it to Network.TryGetGame, with CheckIn as the callback. When the snapshot comes back non-empty, CheckIn calls GetCurrentCode a second time and hands that code to Client.Init. The lookup is asynchronous, so by then the grid may hold different digits. The code we verified and the code we join can then differ, and the phone joins an unchecked or nonexistent room.

I will capture the code once in CheckCode and pass it to CheckIn through a lambda. That way Client.Init gets exactly the code that was verified. CheckIn never used the Firebase argument, so its signature can take the code in its place. The empty and "null" RawJson checks stay as they are. Tests should cover tapping the code and then Join: the phone's keep_alive should equal the host's TimeStamp, and the wait canvas should appear.